The appeals workflow has no evidence-pack step, so a ticket at the evidence stage cannot record which evidence was gathered, its case number and the supporting document. I want an EvidencePack action that saves this, stores the uploaded file against the ticket, and moves the ticket on. Like the other appeal actions, it should reject a ticket that has already moved past the stage and a next stage that is not allowed.

The appeals test class already drives each workflow action through Act, giving it the action type, its name, a ticket, the stage the caller thinks the ticket is at, and name/value pairs. It checks ErrorCode and reads the stage back with StageOf. Evidence collection is the missing step. I am building it the same way as the neighbouring actions so it gets the same stage checks, and I am not inventing a separate validation path. The request carries flags such as bitEvidA and bitEvidC, which probably become one compact string made from the set flag letters, "AC" in this case, stored in tbl_EvidencePack along with nv_CaseNumber. binAttachement (that is the name the caller uses) arrives base64-encoded with nvOriginalFileName. It should go into tbl_ObjectAttachment keyed by the ticket as int_ObjectID.

The test should check three things. A valid call at 304 with intNextStageID 305 and bitSaveStageID returns "000", moves the ticket to 305, writes "AC" for case C-1, and stores exactly three bytes under pack.pdf. A second call still claiming stage 304 returns "001". A call from 305 asking for stage 300 returns "100" and leaves the ticket at 305. The allowed-transition data and the EvidencePackResponseInfo type still need a look to confirm 304→305 is permitted.